On the item record form, clicking the list button of the NCM (fiscal code) field does nothing: the list of values never opens. The form designers set that button up as the editor's default ellipsis button. Clicking it should open the list, so users can pick a code.

The shared component's button-click handler runs executaLOV only when the clicked button's Kind is ButtonPredefines.Combo. The designers give the list's button as the editor's default button, which is an Ellipsis. So a click on the NCM field's button in FormCadastroItem never reaches executaLOV, and no list appears. I want to widen that check to accept Ellipsis as well as Combo. I prefer this to changing each designer's button kind, because many forms probably share the same setup. The earlier return paths in the handler stay as they are. I should still check that no editor uses an Ellipsis button for some other purpose that would now open a list.

The test opens FormCadastroItem in Editar mode for record 1 and fetches buttonEditCodigoFiscal. It hooks RespondeDialogo to record whether a FormPadraoLOV is shown and to return false so the dialog closes. Then it clicks Buttons[0] and asserts that the list appeared. A companion test on the invoice form's natureza LookUpEdit checks that its visible Combo buttons still open the popup.